The support login that opens Empresa, Parametros and Parâmetro Dinâmico from the menu only accepts the MILAFEN user with passwords fixed in the program. Each installation cannot set its own passwords without rebuilding. These passwords should come from the application configuration instead: SenhaMaster for Empresa and Parametros, and SenhaParametroDinamico for Parâmetro Dinâmico. Support staff can then set or rotate them per install. Behaviour should otherwise stay the same: the same user name, and the same "not found" message for wrong entries.

Today menuEmpresa_Click and parâmetrosToolStripMenuItem_Click clear parametros.permissaousuario and permissaosenha and show the login prompt. They return silently if both answers are empty, and open the form only when the user is "MILAFEN" and the password equals a literal string. The Parâmetro Dinâmico handler does the same with its own literal. I keep the flow and the user check exactly as they are and replace only the password literal with ConfigurationManager.AppSettings["SenhaMaster"] or ["SenhaParametroDinamico"]. A separate ini section or a database lookup would drag the connection into a check that now happens before any form opens. appSettings is the standard place and needs no new code.

If a key is missing, AppSettings returns null. Any typed password is a non-null string, so the comparison fails and the user gets the existing "not found" path rather than an exception. An empty pair still returns early. The test project's configuration probably needs these keys, with the values MASTER_TESTE and PARAMETRO_TESTE, for the test to pass. I still need to check that, and the same for the application's own config file.

The test should drive the real handlers. I invoke them by reflection, with a WinForms timer that finds the topmost modal form. If it is UsuarioSenha, the timer fills txbUsuario and txbSenha and clicks its AcceptButton. Any other modal is closed and its type name recorded, so a "not found" box shows up as a non-null result. The test needs a fresh database, a Parametros.ini that points at it, and a ParametroDinamico table with a Grupo column, which that form probably reads on load. The test pins down that both calls meet no other dialog and that the menu ends up with Empresa and ParametroDinamico as MDI children, in that order.